The phonebook import tests check that a contact without a name is skipped, but that contact has no other data. If a nameless entry carries a phone number, it must not end up on the next contact. The tests should cover this so such leakage cannot slip in unnoticed.

The sample XML in this test already has a nameless contact between Anna and Bernd. It is only an empty `<person/>` element, so the test shows that the entry is dropped: the keys are just Anna and Bernd, and the log has only two entries. It does not show what happens to data inside a dropped contact. A parser that collects telephony entries while reading and then fails to reset them on a missing name could pass the current test and still carry a stray number into the following contact. No parser change goes with this, so this is about closing a test gap.

I give the nameless contact a home number, "089 999999", and put its telephony block before the `<person/>` element. That way the number is read before the parser can know the contact has no name, which is the order most likely to expose leftover state. Bernd has no home number of his own, so I add Bernd's HomePhone to the tuple assertion and expect null. The expected key list and the log stay the same, which also confirms the nameless entry is still skipped.